When the application starts and the database cannot be reached, the configuration form opens with blank fields. The user can then fix the connection, for example correct the server port, and press OK. Today that save writes the blanks over the stored company settings, such as the receipt series and the cash account, and those values are lost. Fixing the connection should keep whatever is already stored in the database and persist only what the user actually entered.

Right now the OK handler calls `CreateDatabaseIfMissing` and then copies `GetText(column)` for every column in `ConfigGlobal.Columns` into `ConfigGlobal.Values` before calling `ConfigGlobal.Save()`. If the form opened before the config row was ever read, `Values` was empty and the editors show blanks. Those blanks get saved over the real row. I plan to record when the form is constructed whether `ConfigGlobal.Values.Count > 0`. On OK, if the row had not been read yet and `ConfigGlobal.Load()` now succeeds, I copy only the fields the user filled in: a checked checkbox, or text that is non-empty after trimming. Every other field keeps its loaded value. I am not making the form reload its fields once the connection works, because the user is mid-edit.

One edge case is an unchecked checkbox. I can't tell it apart from a blank, so in this situation it keeps the stored flag. If saving fails and the row was never read, I clear `Values` again, so the next form instance also knows it is showing blanks. The test should set `Settings.Default.ServerPort` to a wrong value with `Values` empty. It then corrects the port and clicks OK. It must also handle a possible second configuration form, filling the required series so a loop can't hang the test. Finally it asserts that the port is 3050 and that `serie_bonuri` and `cont_incasare_numerar` still read BON and 5311.